In the competition endless mode, each time a level's data is drawn from a group, the floor bonus applied to the boss changes the shared pool entry itself. Bosses therefore get stronger with every draw and every floor. Each draw should start from the pool's original boss values, as the monsters already do.

When a level is built, the code picks a random entry from _pool_bosses and assigns its _boss pack to data._boss by reference. The code further down applies the floor bonus to data._boss. That bonus probably raises levels or elite values taken from _leveAddVals. Because the pack is the pool's own object, every roll adds to the same pool entry, and later levels inherit earlier bonuses. The monster packs above avoid this because they are copied first. I follow that same pattern. I create a new Data_Level_MonPack, keep _tag, and copy each entry of _refList with m.copy() through Array.ConvertAll. _bossEnterType, _bossWave and _bossName are plain values taken from the pool and need no copy.

I still need to check that copy() is a deep copy of every field the bonus touches. A test should build a group that has a single boss pool entry and draw several levels. It should then confirm two things: the pool's boss level stays unchanged, and each drawn boss carries only its own floor's bonus.